In the incomplete-items settings view model, several local names are cryptic or misleading. The variable holding the settings tab is called `ind`, the selected dataset row is `sel`, and the loop over markup view models names each element `id` even though it is a whole markup object, not an identifier. That makes expressions like `id.Id` confusing to read. There is also a leftover copy of the loop variable made only so the change-notification handler can attach to it. I want these names cleaned up so the code reads clearly, with no change in behaviour.

Right now the constructor casts `Tabs.First()` to `IncompleteItemsSettingsTabViewModel` and stores it in `ind`. It finds the first `IncompleteItem` row with `Selected` set and stores that in `sel`. If such a row exists, it sets `ind.SelectedMarkup` to the markup whose `Id` matches `sel.ID`. Further down, the save routine clears the dataset table, loops over `tab.Markups` with a loop variable named `id`, writes one row per markup, and flags a row as selected when it is the tab's `SelectedMarkup`. The logic is sound. The names just hide it: `id.Id`, `id.MarkupName` and `id == tab.SelectedMarkup` all read as if `id` were a key and not a markup object.

The fix is purely a rename. In the constructor, `ind` becomes `tab`. That matches the name the save method already uses for the same cast, so both places read alike. `sel` becomes `selectedItem`, and the save loop's variable becomes `markup`. I considered pulling the repeated `(IncompleteItemsSettingsTabViewModel) Tabs.First()` cast into a shared property. That would touch more than the task asks, so I'll leave the duplicated cast for now and keep this a naming pass.

In the loop that subscribes to each tab's `PropertyChanged`, the code copies `tabViewModel` into `tvm` before attaching the handler. That copy is the old defensive idiom against lambdas capturing a shared foreach variable. Here the handler is attached on the copy `tvm`. Its body, as far as the lines go, does not refer to `tvm` or `tabViewModel`; it checks `e.PropertyName` against `ChangesNotifier`. I still need to confirm nothing further inside the handler references `tvm`. If nothing does, subscribing on `tabViewModel` directly is equivalent, and C# 5+ gives each iteration its own variable anyway.

Edge cases are unchanged. `FirstOrDefault` still returns null when no row is selected, and the null guard still skips the assignment. The match on `Id` against `ID` is the same comparison. The reference-equality check for `Selected` in save also stays the same. Every argument passed to `AddIncompleteItemRow` keeps its position, including the literal `false` and `string.Empty`, and the `Enum.GetName(typeof(WordColors), …)` conversions for the fore and highlight colours are untouched. So nothing else in the project should need to change; these are all locals.

A test, if one exists for this view model, should pin down two things. First, a dataset with one row marked `Selected` yields a matching `SelectedMarkup` after construction. Second, saving writes one row per markup with exactly the selected markup flagged. Both should pass identically before and after the rename.